Shop windows and other UI code look up and spend currencies using bare numeric material IDs such as 3329 for pearls, 27 for gems and 3643 for dino coins. These numbers are hard to read and easy to mistype. Stock lookups and spending should instead refer to each currency by a readable, named identifier, with behaviour left exactly as it is.

In PirateShopWindow the pearl currency appears as the literal 3329 in InitWindow, RefreshCoinsCount and BuyItem, where Stock.instance.Take spends it. The same pattern recurs elsewhere: 27 for gems in the speed-up, production and construction code, 3643 for dino coins in the pet shop, 1159 in the valuables shop, 28 for energy, and 2834 for the floors guest action. A reader cannot tell what these numbers mean, and a typo in one call would quietly read or spend the wrong material. I'll add one shared set of named constants (Sid.Pearl, Sid.Gem and so on) and use them at the Stock call sites. That beats a private constant in each window, because the IDs are shared across many files.

The named values have to be the same integers, and they must fit the int overloads of GetMaterialCount, Take, Add and CheckMaterial, or the behaviour shifts. I'm leaving the sprite-name strings like "3329" and the 27 passed to OpenSimpleAndPurchaseWindows and OpenConfirmWindow alone for now. No behaviour changes, so a test only needs each constant to equal its old literal.